When the result file from the command-line tool is parsed, a line is matched to an object if it merely begins with the object's item id or object name. An object whose id or name is a prefix of another's, such as "ABC" and "ABC1", can pick up another object's SUCCESS or failure line and report the wrong status. A line should count only when the id or name is followed by whitespace or ends the line.

Right now, for each object, the loop trims and upper-cases the item id and object name. It then tests the result-file line with a plain StartsWith against either value. A line that starts "ABC12 FAILED X" matches an object whose id is "ABC1" or "ABC". It even matches one whose token is an empty string, because StartsWith("") is always true. So the wrong object gets ResCode "2" and an error message, or gets treated as succeeded. The length used to cut the status text out of a failure line comes from the same StartsWith check. For a collided match it would cut in the middle of the longer token.

I'll add one small static helper that requires the token to be non-empty and to appear at the start of the line. The character right after it must be whitespace, or the line must end there. I prefer this to splitting the line on spaces and comparing the first field. Splitting would change how the rest of the line is handled, and the existing comment expects Substring after the matched prefix and then collapsing spaces into colons. The helper has to replace both StartsWith calls, the match test and the matched_Length choice. Otherwise the two could disagree on which token matched.

Tests should pin down several cases. "ABC FAILED X" with id "ABC" gives "ERR:FAILED:X". "ABC1 FAILED" does not match "ABC". A line that is exactly the token matches. An empty id or name never matches.